EEPROM writes don't select the EEPROM page. A write to an address of 256 or more, or below 256 after a read has left page 1 selected, lands on the wrong page. Writes should reach the intended byte and then read back correctly.

The write routine builds SMAddress from the slot and module function with the read bit clear. It then waits for the host and issues the transfer. Unlike the read paths, it never switches the EEPROM page. The page left over from the last read stays selected, and an address of 256 or more is sent unadjusted. The read paths page by calling WriteModuleByte(byte) and tracking lastPage. SetPage0 and SetPage1 exist but are not called. I'll use the same WriteModuleByte mechanism so reads and writes share one notion of the current page, and I'll update the summary comment to say so.

For EPROM only, an address below 256 selects page 0 (108) when lastPage isn't 0. An address of 256 or more selects page 1 (110) when lastPage isn't 1, then subtracts 256. Checking lastPage first skips needless switches. The other controller implementations need the equivalent paging in their write paths. A test should read the SPD so that page 1 is left selected. It should then write bytes at 5 and 300, read both back, and check that word reads on each page still return the expected values.